The alarm-handling and drawing-link code in the RControl view model is hard to read, and the same is true of several neighbouring files. Comments carry stale project references ("Project 109"). A local variable only duplicates the alarm it copies. Names like memSet and needPasswordActive say nothing about what they hold or, for the second, suggest a boolean when it holds an alarm state. The task is a readability cleanup: comments and names should describe intent, and redundant locals should go. Behaviour must stay exactly the same, so reviewers can trust that alarm states and link colouring are unaffected.

In the alarm-update method the alarm parameter a is also assigned to a local ra. Nothing reassigns either one, and ra is only used to pass ExtensionNumber, UnitId and IoNumber into GetAlarmText. The local adds a second name for the same object with no gain. I can use a directly and drop ra. RaAlarm is the declared type of ra, and a is assigned straight to it, so the fields read the same through either name.

The comments above the main-event decoding and above the default MainAlarm branch open with "Project 109:". That prefix says nothing to a reader today. I'll keep the rest of each comment, which says to use the main event state from basex and that the default is main alarm, and drop the prefix. The decoding stays as it is: a main event is detected when bits 16–23 of AlarmType are nonzero, then split into mainEventType and the low-byte type.

UpdateLink walks linked drawings recursively. Its optional set parameter, memSet, records drawings already entered so that cyclic links stop. The doc comment already has to explain this, which suggests the name falls short. I'll call it visitedDrawings and update the summary to match. This parameter is optional and defaults to null. Callers that pass it by position are unaffected. A caller using the named argument memSet would break at compile time, so I need to grep for "memSet:" before renaming. The null check that creates a fresh set stays, and so do the Contains check before recursing and the Add.

needPasswordActive holds a Types.AlarmState. It starts at Cancelled and becomes NoPassword when an item that needs a password is active. Its name reads like a bool, sitting right next to the real bool needPassword. I'll call it passwordAlarmState, which says what it stores. The final override, which writes it to previousStatus.CurrentAlarmState only when needPassword is true, keeps its logic.

I considered going further in UpdateLink. The repeated DrawingTable[((DrawingLinkStatus)currentItemStatus).GetInnerModel().Id] lookup could be pulled into a local. I'm holding back because the aim here is renames and comment fixes with no behavioural risk. The same cleanup is happening in sibling files: magic numbers are being replaced with enum members, and names like unitIdTablaStatuses, q and dr are being replaced. I should keep the naming style consistent with those files.

Since nothing about behaviour should change, the tests that matter are regression ones. Feeding an alarm whose AlarmType has nonzero bits 16–23 should still set CurrentMainEventType from them, and zero there should still give MainAlarm. The alarm text lookup should receive the same extension, unit and IO numbers. For UpdateLink, two drawings linking to each other must still terminate. A chain with an active password-requiring unit should leave the link at NoPassword, and one with only inactive units at Cancelled.